Several compass tests, and at least one test in another class that borrows the compass test helpers, each spell out the same seven steps: add the "Parent" role, type its subject, focus it, add a big rock and type the rock's subject. Two tests also repeat the same reflective sequence for clicking a command on a rock's gesture menu. The copies make the tests long and noisy, and any change to how a role or rock is set up has to be made in every copy. I want the setup and the menu click written once and reused, with every test checking exactly what it checks today.

Today each compass test sets up its rock by hand. It clicks "Add Role" and calls Planner.Pump(200). It types "Parent" into the focused row's Subject, then moves FocusedRowHandle to that row. It clicks "Add Big Rock", pumps again, and types the rock's subject. Three tests in this class repeat these steps, differing only in the rock text: "Read to the kids" twice and "Read" once. A test elsewhere repeats them through CompassTests.Button, Type and Row for "Call mom". The first test also keeps a local `role` handle that is used only for that one Type call.

The gesture-menu sequence is repeated as well. It calls gridControl1_MouseDown on the usrCompass with the gridControlCompass field and a Press at the rock's row. Then it calls InitMenus, walks the private fCommands collection to find the entry whose Text matches, and calls PerformClick on it. The Schedule Appointment and Mark Completed tests each carry a full copy.

I'll pull both sequences into internal static helpers next to Button, Type, Row and Drop. The existing helpers are already static and shared across test classes, so this fits the pattern. A base class or fixture would reshape every test for two short routines. The role helper takes the page, the view and the rock text. "Parent" stays hard-coded because every caller uses it, and I'll say so in the doc comment. The menu helper takes the compass, the view, the rock text and the command text. It gets the grid from the compass field itself, so callers don't need a GridControl. The helpers must be internal rather than private, because the other test class reaches them as CompassTests members, and that file has to switch to the shared call too.

One ordering detail needs a look. In the Schedule Appointment test, planner.Answer is currently assigned between InitMenus and the click. With the helper, the MouseDown and InitMenus calls happen after Answer is set, because the handler has to be in place before the click. I expect the mouse-down and menu initialisation open no form, so an Answer installed earlier should never fire, but I'll confirm that before relying on it. The `grid` local in that test may become unused once the menu call moves into the helper. I'll check whether anything later in the test still needs it before removing it.

Edge cases stay as they are. Row returns -1 when no row matches. If the rock was never created, the helper presses at row -1 and the failure shows up in a later assertion. The first test keeps its explicit check that rock > 0, with Dump and the planner's errors in the message, right after the helper. I'm deliberately not adding assertions inside the helpers, so each test's diagnostics stay where they were. The fixed 200 ms pumps move into the helper unchanged.

No new test is needed, because this is a pure refactor. The existing assertions are what must keep passing after the switch: the appointment lands in the default calendar and not in the Compass folder, IsCompleted survives a subject edit, and the drag-over-calendar test in the other class still treats the rock as a new item.